A vault subcircuit's info cannot name the reuse block it comes from. The shared interface should expose the block's vault, item and revision, because callers need that to find or place the block. Callers that hold only the interface also need a way to turn any vault subcircuit info into a concrete, self-contained copy, keeping every detail that is actually available.

VaultSubcircuitInfo already stores ModelVaultGuid, ModelItemGuid and ModelRevisionGuid together with the schematic, PCB and data-path fields. IVaultSubcircuitInfo, however, only gives name, description, creator and last-modified date. I am adding GetBlockFullItemGUID to the interface, marshalled as an interface. In this class it returns a FullItemGUID built from the three model GUIDs, since the model is the reuse block. FullItemGUID converts nulls to empty strings and reports IsComplete only when all three parts are non-empty, so a missing GUID shows up as incomplete rather than as a null reference. Every other implementer of the interface now has to provide this method too, and I still need to check them.

For the static Create copier, a VaultSubcircuitInfo is copied field by field. Any other implementation is rebuilt from the interface. Its OADate is converted back to a DateTime, and the block GUID is read through null-conditionals in case an implementer returns null. The schematic, PCB and path fields become null in that case because the interface does not expose them. This matches how LocalSubcircuitInfo.Create handles its copy. A test should check that both copy paths keep the block GUIDs and that the foreign-implementation path leaves the non-model fields null.